The main-window tests for Carregar jogo and Mudar each carry their own way of writing a temporary game file and of driving the ImportarTxt dialog. They also start Inicio bare, without waiting for its trial prompt to be dealt with as a user would. The online-cart test that is coming needs the same file, the same import and the same start, and copying them again would let the tests drift apart. The main-window tests should use one shared way of doing these steps, with no change to what they assert.

Today MainWindowTests has two private helpers. GameFile writes the given lines to a uniquely named .txt in the temp folder. Import returns a Func(Of Form, Boolean) that, when an ImportarTxt dialog opens, fills TextBoxPath and calls Carica10records. It then finds the delimiter RadioButton by the Name of a throwaway RadioButton passed in, checks it, calls AssegnaListView and clicks ButtonOk. Each test then creates Inicio, calls Show, and goes straight on to the menus. The Mudar test does this twice, the second time to check that the cost of 5.00 is read back on a new start.

The online test needs exactly these steps. It loads a space-delimited file, then goes on to Imprimir > Online and the cart. So GameFile and Import belong on Gui as shared helpers, next to TypeInInputBox and MessageText. Import should take the delimiter's name as a plain string, like "RbPontoVirgula" or "RbEspaco". Building a RadioButton only to read its Name is an odd detour. Gui also gains a shared StartMain that shows Inicio and waits until its trial prompt has been answered, which is what a user does before anything else. Every test that starts the main window should go through it rather than calling Show itself. That way a menu click cannot race the prompt and have the timer deal with the prompt at the wrong moment. StartTests probably wants the same start. Its first test still waits for the Ativar prompt on its own afterwards, which should hold as long as StartMain returns only after the prompt has come up.

I also rename the local from gui to user. VB identifiers ignore case, so a local called gui hides the class Gui inside that method. Any call like Gui.TypeInInputBox or Gui.StartMain would then resolve to the instance, not the type, and at best draw a warning. That shadowing was harmless while the tests only called TypeInInputBox. Now that they call several shared members on Gui it gets in the way, and user also reads better as the one who answers the dialogs.

Gui itself changes alongside. Every Run now goes through one long-lived STA thread with its own message loop, instead of a new thread per test. The reason is that Mono's Windows Forms context hands awaited work back to the thread that first used it, which the online test's Async Sub depends on. Look now drops forms from Seen once they are hidden. Otherwise a dialog that the program shows again would never be answered a second time. For MainWindowTests, the Mudar test opens Inicio twice on that shared thread, so StartMain must cope with being called again within one Run.

The assertions stay as they are. Carregar jogo should show 3 loaded, 7 numbers per bet, the number colours, and the message starting "Combinações carregadas corretamente: 3". Mudar should show "5.00" both straight away and after a fresh StartMain. If these pass unchanged through the shared helpers, the moves are neutral, and the online test can rely on the same import and start.